The Initialize-* model cmdlets, including Initialize-SettingsDepotsUmdsUpdateSpec, point their Cmdlet attribute at the wrong PowerShell verb class for "Initialize". They should use the standard class that defines that verb. Cmdlet names, aliases and behaviour must stay exactly as they are.

The Cmdlet attribute on InitializeEsxSettingsDepotsUmdsUpdateSpec passes VerbsCommon.Initialize as the verb. As far as I know, PowerShell defines Initialize in VerbsData, not VerbsCommon, so this reference probably does not resolve and the project likely does not build. The fix is to take the verb from VerbsData.Initialize. I could type the literal string "Initialize" instead, but the verb classes give a checked constant, and the sibling cmdlets are moving to VerbsData.Initialize in the same way, so I'll match them.

The verb text is still "Initialize", and the noun SettingsDepotsUmdsUpdateSpec does not change. The resulting cmdlet name and the Initialize-EsxSettingsDepotsUmdsUpdateSpec alias should stay the same, and ConfirmImpact.None and OutputType are not touched. Other Initialize-* cmdlets across the module need the same fix, so I'll search for every VerbsCommon.Initialize use. A test should check that the module builds, that Get-Command finds Initialize-SettingsDepotsUmdsUpdateSpec, and that the alias still resolves to it.